On machines joined to a domain, remote clients can't resolve named SQL Server instances. The firewall setup opens the SQL Browser rule on the Private profile for UDP 1434, the port SQL Server Browser listens on. The Domain-profile "SQL Browser" rule opens UDP 50245 instead, so Browser queries on the domain network are still blocked. Both Browser rules should open UDP 1434, on every installer and app path that creates them.

The firewall exception method in CommerceInsaller adds two SQL rules on the sqlPortNumber TCP port and then two "SQL Browser" rules. The Private one uses UDP 1434, which is the SQL Server Browser port, as the comment there says. The Domain one is created with (ushort)50245. It is unclear why; 50245 is not the Browser's port. So the rule named "SQL Browser" on the Domain profile doesn't admit Browser traffic, and instance-name lookups fail when the machine is on a domain network. I'll change the Domain rule to 1434 and update the comment to say the port is opened for both Private and Domain profiles. I'm keeping two separate per-profile rules with the same name rather than merging them into one combined-profile rule. That keeps the rule count and names the same as before, and existing cleanup or lookup-by-name code probably depends on that.

The CommerceSuite firewall setup has the same 50245 Domain rule, so it gets the same fix. Other places that create or remove these rules still need a check. The existing test already asserts the rule names: two "SQL", then two "SQL Browser". It should also assert that every rule named "SQL Browser" has LocalPorts equal to exactly { 1434 }, so a wrong port on either profile fails the test.